Several local names in the login class describe something other than what they hold, which makes the token handling hard to follow and easy to misread. The login and refresh request payloads are called "strings" although they are objects. The value saved to Credential Manager is called an id token although it is the refresh token. The flag in the token validity check is named for the opposite of what its condition computes. Some claim-building code also uses throwaway temporaries. Please clean these up so the code reads truthfully, without changing any behaviour.

Right now `LoginAsync` builds an anonymous object named `loginRequestString` and passes it to `GetJTokenFromService` with the `/oauth/ro` endpoint. The refresh path does the same with `refreshRequestString` against `/delegation`. Neither is a string. They are anonymous-typed payloads, and the method they go to presumably serialises them. The suffix suggests pre-serialised JSON, which someone could trip over when changing the request. Calling them `loginRequest` and `refreshRequest` says what they are.

The storage method is more misleading. It reads `token.Value<string>("refresh_token")`, falls back to `string.Empty`, and holds the result in a local named `idToken`. That value becomes `credential.Password` in both branches: the one that creates a new credential and the one that loads and updates an existing one. Because the id token is handled separately elsewhere, a reader could easily think the wrong token is persisted. Renaming the local to `refreshToken` in all three places makes it clear that the refresh token goes into Credential Manager.

The validity check is the subtle one. The flag starts as `true`. When the token parses as a `JwtSecurityToken`, it becomes `tokenInfo.ValidTo < DateTime.UtcNow.AddMinutes(-1)`, and the method returns its negation. The comparison is true when the token's expiry is more than a minute in the past, so it measures expiry, not currency. The name `isTokenStillCurrent` reads backwards against both the comparison and the `!` on return. I considered flipping the comparison to match the old name. That would invert the method's result, which is a behaviour change I don't want in a cleanup. Renaming the flag to `isExpired` keeps the condition, the default and the negated return exactly as they are, and the code now reads correctly. The case where the token does not parse as a `JwtSecurityToken` also stays the same: the flag keeps its default of `true` and the method returns `false`. Whether that comparison and its one-minute window are what callers need is a separate question, and I'm leaving it out of this rename.

In the claims code there are three places where a `Claim` is built into a local (`newClaim`, `actor`, `claim`) and then passed straight to `claims.Add` or `identity.AddClaim`. None of these locals is used again. Inlining the constructor call removes noise, and the arguments stay identical. Those arguments are the claim type, value, value type, issuer twice, and the identity where one was passed. The `break` after adding the name claim, the `continue` after the actor claim, and the exception for a second actor claim all stay where they are.

All of these are local renames or inlinings inside method bodies, so no public signature changes. I should still check that nothing nearby, such as log messages or comments, refers to the old local names. `SaveTokenAndUpdateCredentialManager` already takes `result` and needs nothing here.

Tests should show that behaviour is unchanged. After a successful save, the stored credential's password equals the response's `refresh_token`, and it is empty when that field is missing. The validity method returns `false` for a token whose `ValidTo` is well in the past and `true` for one in the future. The built identity carries the same claims as before, including the added name claim and the single-actor exception.